The connection sub-transactions in this file are all named trans3. The name does not say what the transaction is for. It also suggests there are two earlier transactions in the same scope, which there are not, so the code is harder to follow and to maintain. The wanted result is a name that tells a reader this block connects the placed instance's connectors. It should read the same in all three places where the pattern appears, and behaviour must not change at all.

In three places in this file, the code runs a helper with xyzLocation and the connection id. After that it opens a SubTransaction on m_pDoc, starts it, fetches the instance's connectors through GetConnectors(pInst), connects them inside nested loops, and commits. Each time the variable is called trans3. There is no trans1 or trans2 next to it, so the numeral carries no meaning. A reader could even think it matters for ordering. I am renaming it to connectTransaction, because that names what the block does. I am leaving the structure alone: the using scope, Start/Commit placement and the connector loops stay as they are. Pulling the three near-identical blocks into a shared helper is tempting, but that goes beyond a naming cleanup. It could also change how errors behave, so I am not doing it here.

The rename is local to each using block. The only things to get right are renaming every reference, Start and Commit in all three spots, and making sure the new name does not shadow or clash with another local in those methods. I still need to check that last point. This is one part of a wider clarity pass, for example the ODBC reader elsewhere becomes odbcReaderVertices. There is no new behaviour to test. A successful build, plus the existing connection scenarios still committing with the same connected elements, covers it.